The return-at-checkout test opens the category list only after the return is done, so the item grid is always freshly loaded when the stock counts are checked. A main window that keeps showing old quantities after a return would still pass. The test should show the list before the return and confirm the counts update by themselves.

Today the test sells two apples and a loaf, starts as admin, and does the return through the sales screen and FormCheckout2. It checks the invoice items, the referred id and the amount of 30. Only then does it answer FormCategory by selecting row 0 of grdCategories and clicking btnOk, and then read grdItems for "8 10 9". Picking a category reloads the grid, so the assertion only proves that the database is right. It does not prove that the open window refreshes. The transfer test has the same weakness: its ShowCategory call comes after the transfer.

I will move the FormCategory handler and the btnCategory click to just after StartAsAdmin, before OnSales. Then grdItems already shows the category's items when the return runs, and the final "8 10 9" check (apples kept, loaf back, one milk out) can only pass if the main form reloads its list after the return. I will drop the late ShowCategory call from the transfer test for the same reason. The main form's refresh after a return and after a transfer still needs a look, because it may need a fix if these tests now fail. Everything else in both tests stays as it is.